The list of new bundles is not kept across restarts. After the game restarts, the bundles that were new before are gone, so the player no longer sees them as new. Once it is restored, a bundle must not appear twice. Saved new bundles should come back first, in their saved order, each listed once.

The save path passes the List<BundleInfo> straight to JsonUtility.ToJson, and the load path asks JsonUtility.FromJson for a List<BundleInfo>. JsonUtility only handles objects at the top level, so the list probably never round-trips. The saved JSON carries no entries, and the load either throws into the catch or yields nothing. I'll wrap the list in a small serializable class with one items field, on both the save and the load side, instead of writing a custom format. Any value stored earlier in the old form will probably come back empty or null, and that is fine for a "new" marker.

Once loading works, the merge where res is not null appends the fresh bundle infos to the restored list, and the same bundle can then show up twice. I'll add only those that res does not already contain. That depends on how BundleInfo compares for equality, since restored items are fresh instances, and it still needs a look. The test should restart with the same config and check that New lists the saved bundles first, in order, with no repeats.